The battery depassivation check in the digital key session reads the EnableBatteryDepassivation setting by casting the DigitalKeySettingTypes value to the shared core settings enum. This cast is brittle and forces this file to depend on the core settings model namespace only for that purpose. The setting should be read through its own digital key setting type, and the check and its debug log should keep the same behaviour.

Right now the depassivation condition and the debug message in its else branch both call settingsManager.GetCoreSetting<bool>((CoreSettingType)DigitalKeySettingTypes.EnableBatteryDepassivation). The cast is the only reason SharedCore.Settings.Model is imported here. Casting one enum to another only works while the two enums keep matching numeric values. If either enum is reordered or extended, the lookup silently reads a different setting, and the compiler won't flag it. I'd rather pass DigitalKeySettingTypes.EnableBatteryDepassivation directly. That requires GetCoreSetting to accept this type, probably through an overload or a generic enum parameter on the settings manager. I still need to confirm that such an overload exists and resolves to the same stored value. Otherwise the depassivation check could start reading false. Once both call sites drop the cast, I can remove the now-unused using directive.

The surrounding logic stays unchanged. Depassivation still requires BatteryResistorSupported to be false, the setting to be enabled, firmware major version 13, BatteryValueAfter below batteryDepassivationLevel, and a Lock or Unlock control. A test should pin down that enabling the setting with a version 13 lock, a low battery value and a Lock operation still flags depassivation. Disabling the setting should not flag it, and the debug log should report the same Enabled value that the condition used.